Each status pass can lose data. If the instrument status file cannot be written, for example because an alarm contains a control character, the alarm file is still deleted and those alarms are never sent. Alarms appended between reading the file and deleting it are also lost. When copying an instrument's Config or StatusDetail file to the temp folder fails, the original file gets deleted. One malformed alarm line stops the rest of the file from being read. Alarms should survive until they are actually delivered, and instrument files must never be destroyed.

Today the pass in the main loop runs four steps in fixed order: copy the Config and StatusDetail files to the temp folder, build the status XML, delete the temp copies, delete the alarm file. Nothing links one step's outcome to the next. CreateInstrumentStatusXmlFile logs any exception and returns void, so DeleteAlarmTxtFile runs even when the status file was never written. That is how alarms get lost. I will have CreateInstrumentStatusXmlFile return whether the final file is in place. It returns true only after File.Move succeeds, and false when the existing file stays in use or when the catch runs. The caller then deletes the alarm file only on true. The catch must also close the writer, because a writer left open after a failed write keeps the temporary file locked for the next pass.

DeleteStatusDetailAndConfigFilesInTempFolder deletes whatever paths the instruments hold. It assumes the copy step repointed them into the temp folder, but a failed copy leaves a path on the original file, and that original then gets deleted. I could make the copy step report failures per instrument. A simpler local guard is to delete a path only if it starts with instrumentsTempFolderPath followed by a backslash. The separator matters: without it, a sibling folder whose name merely begins with the same text would also match.

The alarm file has a race. UpdateInstrumentsListFromAlarmTxtFile reads it, and DeleteAlarmTxtFile deletes it later, so anything written in between disappears. I will record the length at read time in a new field. I reset it to 0 first and set it from FileInfo as soon as the file exists. That way a stale file that is skipped is still fully removed later, and a file that appears after the read is kept whole. Once the reader is open I set it again from the stream, so it matches the content actually read. At delete time, under the mutex, I read all bytes, delete the file, and write back only the bytes beyond the recorded length. I prefer this to truncating in place because the file is still absent when nothing new arrived, which is the state the other side probably expects. If the file has shrunk below the recorded length, it is simply deleted. The casts to int are acceptable for a log of this size. The mutex release moves into a finally, since today an exception from File.Delete skips ReleaseMutex.

The parsing gets three fixes. Splitting on single spaces yields empty tokens wherever spaces repeat, so I will drop empty entries. When the two names use up every token, parts[i] throws, and the catch ends reading for the rest of the file. I will skip such a line instead. The later check for an existing [SERVICE] tag also needs a bounds check for the same reason.

The helper that reads a file's inner XML leaves its StreamReader open when the XML is malformed, which keeps the file locked. I will wrap the reader in a using block so it closes on every path.

The tests should pin down two things. First, hold a temp copy open with no sharing so the copy over it fails, and add an alarm with a control character so the status file fails. After Main, the original Config file must still exist and the alarm must still be in the alarm file. Second, read the alarm file, append a line, then call DeleteAlarmTxtFile. Exactly the appended line must remain.